The statistics code in both calculator versions converts collections of series, tests and bias variables with explicit casts before projecting values. The collections are probably already typed, so these casts only add noise. Please remove the redundancy without changing any computed average, deviation, minimum, maximum or RMS.

In this file, SolveAvg and SolveAbsSd each run _lstTestSeries through Cast<ITestSeries>() before selecting test.Avg. If _lstTestSeries is already a collection of ITestSeries, which I still need to confirm, the cast does nothing but return the same collection unchanged. The same pattern appears in the test series Avg, Min and Max getters with Cast<Test>(), and in the recovery bias code with Cast<IBiasVariable>(). I'll drop the cast everywhere it appears, in both Version1 and Version2, so the code stays consistent.

The one risk is a collection declared with a base or non-generic element type, where the cast is what brings SolveBias or Avg into scope. The compiler will flag that, and if it does I keep the cast at that site. Behaviour should not change: empty-series exceptions and the Count > 0 guards stay as they are. Tests should check that Avg, relative SD, Min, Max and RMS give the same values as before. One case is averages 9, 10, 11 giving a relative SD of 10.